The effect test for the camera shake compares camera positions by their string form. That hides small drifts that round away in the printout, and it may also pass on values that only look equal. The check after the collision may also read the camera before the shake has moved it. The test should compare real vectors and give the shake enough frames to show up, so the test is reliable.

Right now the test takes the camera's Main Camera transform and asserts that its position equals new Vector3(0, 5, -12). It does this by calling ToString() on both sides. Vector3's string form is rounded, so a camera that sits slightly off its rest spot can print the same as the rest value and the test still passes. The NotEqual check after the collision has the reverse weakness: a shake that changes the position only in digits the string drops would wrongly fail. I'd rather compare the Vector3 values directly. That probably relies on Vector3 equality in this test harness being tolerant, or exact enough for these numbers, and I'll need to confirm how that operator is defined.

The run sequence sets velocity on Mini_Cooper, steps one frame, collides with Traffic, stops the car, and then steps only 6 frames before checking that the camera has moved. I'm raising that to 8 so the shake has clearly started before I assert. After that, 20 more frames should let the camera settle back to (0, 5, -12). The test should pin down three things: the camera rests exactly at that point, it differs from it after the hit, and it returns to it afterwards.